The automatic reconnect concepts no longer build. The object behind `Extension.SubstituteSingle.ComDevice` no longer offers the reconnect operations through its declared type: reconnect unplugged/plugged and resume calibration/measurement. Likewise, `Extension.AssignedPlatformInternal` no longer offers the real-time application download that takes a download steerer. The reconnect workflow must keep working exactly as before. That means disconnecting, re-downloading the application, restoring the description and resuming measurement or online calibration. It has to do this against the reworked device and platform types without putting those members back on the narrowed abstractions.

Today the reconnect concept calls `ReconnectUnplugged`, `ReconnectPlugged`, `ResumeCalibration` and `ResumeMeasurement` directly on `Extension.SubstituteSingle.ComDevice`. It does this during the reconnect sequence, in the plug/unplug handlers and in the resume helpers. The application download calls `LoadRealTimeApplication` with an `AutomaticReconnectDownloadSteerer` on `Extension.AssignedPlatformInternal`. Those calls probably stopped resolving because the declared types were slimmed down elsewhere. The reconnect operations now appear to live on a separate `IDeviceReconnect` contract, and the steerer-based download overload sits on `BasePlatformNG`. That split still needs a look in the type definitions before I rely on it.

One fix would be to widen the public abstractions again by putting the reconnect members back on the device type and the download overload back on the platform type. That would undo the separation, which is probably the point of the rework. Another would be a soft `as` cast with a null check. That would silently skip a reconnect step and leave the workflow half-restored. I prefer a hard cast at each call site, to `IDeviceReconnect` for the device and `BasePlatformNG` for the platform. Existing comments already say these calls "might throw exceptions" that "must be handled further up". An `InvalidCastException` for an unsupported device then travels the same path as any other reconnect failure rather than being swallowed.

As for edge cases: casting a null reference succeeds, so a missing `ComDevice` still fails with a null reference at the call, as it does now. The platform download is already guarded by `AssignedPlatformInternal != null`, and that check stays in front of the cast. When it is null, `dr` keeps its initial `drError` value. The unplug handler still only reconnects when calibration is online (`pcsOnline`) or measurement is running (`msRunning`). The cast does not change that condition. Another reconnect concept has the same `LoadRealTimeApplication` call on `AssignedPlatformInternal` and needs the same `BasePlatformNG` cast. Any other callers of these members across the project probably need the same treatment.

A test should drive a full reconnect with a device that implements the reconnect contract. It should check that unplugged and plugged reconnects happen in order and that measurement or calibration resume according to the prior state. It should also check that the download goes through the platform with the reconnect steerer and that its result drives the switch. A second test should use a device or platform lacking the expected type and confirm the cast exception reaches the caller instead of vanishing.